When a defender picks up a new weapon mid-battle, whether from its zone's weapon update or from an equip, the weapon doesn't behave like one given at setup. It should fire as a ranged weapon and carry the defender's skill bonuses, so defenders don't lose their range or buffs after a weapon swap.

There are two places where a defender gets a fresh WeaponController. The first handles a weapon change and looks up the defender's tower zone through AssignedDefenders. It only rebuilds the controller when weaponModel.ZoneType matches that zone, but it passes the raw WeaponModel straight through. That means no skills are applied and the weapon keeps whatever Type it came with. The second path, the newWeapon handler, already calls _battleManager.ApplySkillsOnWeapon but never sets the type either. So a swapped-in weapon can end up non-ranged, or unskilled, or both, unlike one set up at start. I probably need to check how setup configures defender weapons to confirm that Range plus skills is the full set of adjustments.

The fix is to set weaponModel.Type to EWeaponType.Range and apply skills in both paths before constructing the controller. In the zone path this only happens when the zone matches. I'm keeping the change inline rather than adding a shared helper because it is just two statements. One concern is that GetWeapon may return a shared model, so mutating it or applying skills to it repeatedly could stack bonuses. That needs a look. A test should check that after either swap path the controller's weapon is Range and has the defender's skills applied exactly once, and that no controller is created when the zones differ.